The reports' server constants wrapper has no way to read the promo-code transaction statuses (active and inactive) that the server sends. Report code cannot tell usable promo codes from unusable ones without hardcoding IDs. Expose these statuses alongside the other constant groups.

Today the constants class in Reports.Common takes the transport-layer constants object and, for each group that is non-null (comp points structure types, CP exchange counter periods, captcha results, downgrade level rules and so on), wraps it in a BL class exposed as a get-only property. The transport constants now carry a transactionPromoCodeStatus field of type TTransactionPromoCodeStatus, but nothing on the reports side surfaces it. So I mirror the existing pattern instead of letting callers reach into the raw transport object. That means a wrapper that turns ACTIVE and INACTIVE into BLBaseGUID values, and a TransactionPromoCodeStatus property set in the constructor only when the incoming field is non-null.

Edge case: when the server omits the group, the property stays null, the same way the other groups behave, so callers have to handle that. The namespace of the new wrapper probably needs a using in this file, so I should check that. A test should build constants with and without transactionPromoCodeStatus. It should assert that Active and Inactive carry the server's IDs, and that the property is null when the group is absent.